Copying role permissions from one role to another reads the source role by role_id alone, ignoring softid. If several softids share the same role id, the wrong or multiple source rows get copied: pos_grant may come from another tenant's role, and menu grants from every tenant's role are inserted. The copy should stay within the given softid.

The method builds two statements into sqlList. The first updates sys_role, setting pos_grant from a subquery on sys_role filtered only by role_id = fromRoleId, while the outer WHERE already restricts the target to softid and toRoleId. The second inserts into sys_rolegrant, selecting menu_id and menu_grant from every sys_rolegrant row whose role_id equals fromRoleId, stamped with the given softId and toRoleId. Since rows are partitioned by softid, the source lookups cross tenants. The scalar subquery can return more than one row and probably fail, or pick another tenant's value. The insert can pull in duplicate or foreign grants.

The fix adds softid={0} to both source filters, reusing the softId that is already formatted in. Both ids are ints, so the formatting pattern stays the same. I am not adding a parameter for a separate source softid, because copying within one softid is the intent. If the source role has no row under that softid, the subquery gives NULL and no grants are inserted. A test should seed the same role_id under two softids and check that only the matching softid's pos_grant and menu grants are copied.